On Mono, the application sometimes crashes or corrupts memory at startup. The splash screen is built on its own thread, and the main form is built at the same moment. Startup should be reliable on Mono while still showing the splash screen first.

Right now SplashScreen.SplashShow runs on a background thread, and the main frame keeps building itself without waiting. Both the splash form's setup and the main form's setup measure text. On Mono, GDI+ is libgdiplus with Pango, and it corrupts memory when two threads measure text at the same time. So this is a startup race. I won't try to make every text measurement thread-aware. Instead I'll make the main frame wait until the splash is fully on screen before it builds anything. Shown fires after InitializeComponent and the first display, so the splash's setup measuring is probably done by then.

I'll add a static ManualResetEvent, OnScreen, on SplashScreen. It starts unset, the splash's Shown handler sets it, and the caller waits on it right after starting splashThread. It is a manual-reset event that is never reset, so it stays set, and any later wait returns at once. One edge case: if the splash fails before Shown, the main thread blocks forever. That still needs a look. Measuring during the splash's later ticks also still needs a look. A test should check that main-frame setup starts only after Shown.